The HRW detail screen's labels are laid out badly. The type caption and the first description label sit almost on top of each other. The type value floats on its own lower down. The description labels do not line up with their data values, which sit at unrelated heights. The reason text is squeezed into a small box far to the right, although it can run over several lines. I want a clean layout: the type caption and value on one row, each description level with its value on evenly spaced rows, and the reason shown in a wide multi-line area.

Today the designer places these controls almost at random. lblTypeDesc sits at (33, 204) and is 415 wide. lblDesc1 sits at (45, 204), so the two labels overlap completely. lblType is another 415-wide label at (45, 283), which puts it in the middle of the description column and on top of lblDesc2 and lblDesc3. The descriptions are at heights 255, 314 and 353 with uneven gaps. The data labels sit at heights 154, 205, 264, 303 and 401, and lblData1 is also shifted to x 307 while the others use 299. No description is on the same line as its value. lblReason is a multiline, TopLeft-aligned label, but it is only 110 by 33 at (147, 602), so a reason of any length gets clipped.

There is no logic bug here, only geometry, so I am keeping the fix in the designer code. A layout container such as a table panel would be an option, but these are ZTGraphicLib ZTControlText labels placed absolutely, like everything else in the project. Switching one screen to a different layout model is more than this needs. I will keep the absolute positions and give them a consistent grid.

The grid works like this. The type becomes a caption/value pair on a single row at y 195: lblTypeDesc at x 37, shrunk to 110 wide like the other caption labels, and lblType right after it at x 147, 310 wide, ending at 457. Below that, the description captions stay at x 37 and step down by 38 px: 233, 271, 309, 347. lblData1 to lblData4 take exactly those y values at x 299, so each value reads on the same line as its caption. lblData1 moves back to x 299 to match the rest. lblData5 goes down to 451, past the last description row.

lblReason moves to (25, 595) and grows to 430 by 85. That puts it roughly level with the other content on the left and gives room for a few wrapped lines. Multiline and TopLeft alignment stay as they are.

A few things need checking by eye. Whatever label pairs with lblData5 is not among the controls I am moving, and it probably needs to be aligned with the value at 451. The right edges of lblType and lblReason, at 457 and 455, must fit inside the window. The list-screen change that widens monthlyCardScrollableList to 480 suggests that is the usable width, but this form's own size needs a look. Nothing in the code-behind should set these positions at runtime, and I want to confirm that, because otherwise it would undo the layout. Text long enough to overflow lblType's 310 px is another edge case: with Multiline false it will simply be cut off.

A test could pin down the intent rather than the pixels. It should check that no two labels on this screen overlap. It should check that each lblDescN has the same Top as lblDataN for N from 1 to 4, and that lblTypeDesc and lblType share a Top. It should also check that lblReason is multiline and at least as wide as the data area. Apart from that, a visual check on the terminal is the real verification.